Closing the settings menu with its "Close" button should actually hide the panel, and I'm not sure it does today. The credits roll also starts in the wrong place: one second in, the "THANK YOU FOR PLAYING" line already sits above the top of the screen. Credits should scroll up from the bottom so players can read them.

The menu test clicks "Close" and checks the volume, but it never checks that `settings.show` turns false afterwards. The panel could stay open and the test would still pass. I'll assert that the flag is cleared after the next frame and fix the close handling if it doesn't clear it. That way a regression fails loudly instead of leaving a menu that won't go away.

For the credits, the test expects the first drawn label at y = -108 after 60 frames, which means the roll starts at or near the top edge and is already scrolling out of view. The wanted behaviour is a roll that enters from below. The difference between -108 and 972 is 1080, so the starting offset probably needs to include the screen height rather than begin at zero. With 60 frames of scrolling, the first line should then sit at 972. I'll keep the font size of 48, the text check and the later scene check unchanged, so the test pins only the starting position.